A grid test turns off AllowUserToAddRows, so it never exercises the grid's default behavior. With that setting left at its default, the grid shows a blank new row that NewMode selects. The test should check that real configuration and count that blank row along with the two bills.

The test builds a DBAHDataGridView with AllowUserToAddRows set to false and FullRowSelect. It adds a column per MedicalBill field, assigns two bills to DataMembers, calls PullData, and asserts exactly two rows. Disabling the add row keeps the test away from the grid's default, where a trailing blank row exists and NewMode selects it. A test that sidesteps that row says nothing about how PullData and later selection behave in the configuration users actually get.

I'll drop the AllowUserToAddRows assignment and expect three rows, noting in a comment that the third is the blank line NewMode selects. The checks on row 0's service_name and row 1's provider_id stay as they are, because the blank row should come after the pulled records. The test goes on to call ClearSelection, and the steps after that probably touch selection and editing. I still need to look at whether any of them assume no blank row exists, for example by indexing the last row or counting selected rows, and adjust them if so.